"Cancel all sessions" in the exam-room arrangement only removes sessions that have candidates assigned to them. Empty sessions, such as ones left over from manual arrangement, stay in the database together with their lab rows. Cancelling all should clear every session for the current unit, year and test type. Afterwards nothing should be left to cancel.

The cancel-all handler first refuses to proceed if the report database has already been generated. It then works from testNo_string, which holds the session numbers to delete. That array probably comes from sessions that currently have assigned candidates. So a session with no candidates is never in it and survives the cancel. If testNo_string is empty, the user is told there is nothing to delete, even when empty sessions still exist. The fix is to merge in every test_no that Test_Mess_Tbl.select_Test_Mess_Tbl_dt returns for the current unit_id, year_id, year_no and test_type, skipping duplicates. I do this before the length check, so the "nothing to delete" message only appears when there really are no sessions.

I still need to confirm that the later delete loop also removes Test_Lab_Tbl rows for each test_no, so the empty session's lab row goes too. The test should add an empty session "099" with a lab. It should then cancel all and assert that both the session and lab tables are empty and that a second cancel reports nothing left.